The image viewer code is harder to read than it needs to be. Several methods take parameters with cryptic one-letter or misleading names: an image transform called `x`, a tool result bitmask called `r`, and a size-changed handler whose argument is called `levent`. The coordinate conversion helpers store a value in a temporary only to return it on the next line, and some size reads cast layer dimensions to int for no clear reason. I want these spots tidied so the intent is obvious to the next reader, with no change at all in behaviour.

The viewer works; the issue is legibility. `Apply`, `CopyAndApply` and `ApplyAndReturn` all take an `ImageTransform` named `x`, which reads like a coordinate in a class full of coordinate maths. Calls such as `x.perform(raw_)` make the reader stop to recall what `x` is. `handleToolResult` takes an `int r` that it tests against bits 1, 2 and 4 to decide whether to paint, render, clear `stats_` and mark the image modified. `OnSizeChanged` calls its `EventArgs` `levent`, which looks like a copy from a layout-event override. That hints at a layout event that isn't involved.

My plan is to rename each of these parameters to a descriptive name and leave the bodies alone. The transform becomes `transform`, the bitmask becomes `result`, and the size-changed argument becomes `e`, the usual name for event arguments in this code (the drag-drop handler beside it already uses `e`). Each one is a parameter, so the rename stays inside its method. Callers pass arguments by position, so they probably need no edits, though I will check for named-argument calls to be sure. `OnSizeChanged` is an override, so its parameter name doesn't affect dispatch.

In the two point-conversion helpers, the one that builds a `PointF` from `center_` and the deltas, and `LayerPointToClient`, a local `result` is assigned and returned at once. Returning the `new PointF(...)` and `new Point(...)` expressions directly takes out a line and a name with no change in behaviour. I keep the arithmetic, including the `(int)(float)Math.Floor(outx)` double cast, exactly as it is. This is a naming and tidying pass, and changing the rounding path would be a separate, riskier change.

`GetImageSize` returns `new Size((int)layer->width_, (int)layer->height_)`, and the centre-region averaging code does `int width = (int)l->width_`. I want to drop those `(int)` casts. That only compiles if `width_` and `height_` are already `int`, or implicitly convertible to it. `Size` has no `(uint, uint)` constructor, so the build itself will confirm the type, and I will check the `RawLayer` declaration too. Nearby, `top` is computed as `(int)((uint)l->height_ >> 2)`. That cast changes the shift semantics for negative values, so I leave it alone. The crop branch, `(int)croprect_.Width`, does a real float-to-int conversion, and that cast also stays.

Edge cases are limited because nothing should change at runtime. The things to watch are a parameter rename that shadows or clashes with a field or local, and I see no `transform` or `result` member used in those bodies. The other is a cast removal that changes overload resolution, which would only matter if the dimension fields were not `int`. The `transform == null` branch in `CopyAndApply`, which deep-copies the raw layer, keeps its logic under the new name.

For verification, I want existing behaviour pinned down rather than new behaviour. A test should apply a simple transform through `Apply`, `CopyAndApply` (with and without a null transform) and `ApplyAndReturn`, and check the resulting layer dimensions. It should also round-trip a point through `ClientPointToLayer`-style and `LayerPointToClient` conversions at a known scale and centre. Finally, it should call `handleToolResult` with each bit combination and confirm that paint, render and the modified flag respond as before. The main practical check is that the project builds cleanly.